The metadata tests still use `DataTypes.Char` for character columns. The rest of the converter now maps text columns to `DataTypes.String`, so the tests no longer match production behaviour. Update them so character-type codes and the DateTime exemption agree with that mapping.

In the test, a helper maps numeric metadata type codes to `DataTypes`, and codes 2 and 5 return `DataTypes.Char`. The column check then skips a report when the database column's `DataTypeName` equals `DataTypes.DateTime.ToString()` and the metadata type is `Char`. Elsewhere the converter now maps character types to `String`: the SQL mapper sends char/nchar/varchar/nvarchar/text/ntext to `DataTypes.String`, and the card reader's "String" case uses `DataTypes.String`. The test's expectations have drifted from that naming. I could keep `Char` and translate it somewhere, but that would keep two names for one concept. Switching codes 2 and 5 and the exemption to `String` is simpler.

Both places have to change together. If only the mapping changes, the `Char` exemption never fires and every String column stored as DateTime gets reported. Later comparisons match the enum name exactly against the database type name, so the rename may change which columns are flagged. That is probably worth checking. A test should pin down that codes 2 and 5 yield `String`, and that a String column stored as DateTime raises no report.